In the test scene the four board walls are tagged "Wall" but have no colliders. Nothing physically stops at them, so obstacles drift off the board forever and the ball never registers hitting a wall. The board should be physically enclosed, so the ball gets a wall collision and obstacles bounce back and stay inside.

Right now Mode builds TopWall, BottomWall, LeftWall and RightWall with Make and the "Wall" tag, but attaches no collider, unlike the ball and star, which get a CircleCollider2D through Circle. So the "Wall" tag can never produce a collision. I'll add a helper alongside Circle that attaches a BoxCollider2D with a given size and returns the object, so it chains around Make the same way. The walls sit at ±500 and ±300. I size the horizontal walls 620 by 20 and the vertical ones 20 by 1020. That makes them overlap at the corners with no gaps an obstacle could slip through.

Once obstacles bounce, their velocity signs flip. The existing velocity checks in the tests need to compare absolute values. The timer test's "safe" path also changes: moving left no longer avoids obstacles, so it should head for the top-left corner instead. The debug dump should probably print rotation too, in case collisions spin objects. A new test should pin several things. Holding the ball upward logs exactly one "Collided with wall" and the ball stops at y 475, which is 500 minus its radius of 25. After waiting, every obstacle stays within ±300 by ±500 and at least one has a negative velocity component. Later an obstacle hits the ball and ends the game.